The document entity classes that read the schema path from the "DigitalStorage" / "AppSettings" / "PathXSD" setting no longer compile, because the configuration lookup no longer hands back a string directly. They need to build again and keep treating the schema path as text for validation.

Both constructors of this RepAuxFol entity assign `_config.GetValue("DigitalStorage", "AppSettings", "PathXSD")` straight into the string field `_pathXSD`, which `ValidateDocument` later uses as the schema location. The configuration accessor probably now returns a more general type such as object, so the implicit assignment to a string no longer compiles. I still need to confirm the accessor's exact signature. The fix is an explicit `(string)` cast at each call site. I am choosing that over `as string`, which would quietly turn a wrongly typed setting into a null path, and over `ToString()`, which would throw on a missing value and could hide a type mistake.

A null setting still casts cleanly to a null string, so that behaves as it did before. A non-string value now fails early with a cast exception instead of failing later during validation. The same two-constructor pattern exists in the AuxiliarCtas and AuxiliarCtasSACI_1_3 entities, and probably in other entities too, so every one of those sites needs the same cast. A test should build the entity through both constructors with PathXSD configured. It should then check that validation picks up that exact path.